Saving the configuration does not catch two outputs that share a name, or two inputs that share a name. Only an output that clashes with an input is reported. Duplicate names inside one direction should be rejected with a clear "Duplicated with Output/Input N.x" message, so that broken variable maps are never written.

The validation in PxEtCatConfig has two loops, one over MyOutputs.Variable and one over MyInputs.Variable. Each loop can return false when a name fails a check. The loops also keep ListStrOut and ListStrInput, which are probably what the duplicate checks consult. But no name is ever added to either list after its variable passes, so a later variable never sees an earlier one with the same name. An output-versus-input clash is still caught, apparently by some other path; I need to confirm how. The fix is to add MyOutputs.Variable[x].Name to ListStrOut at the end of each output iteration, and to add MyInputs.Variable[x].Name to ListStrInput at the end of each input iteration. Doing it after the checks keeps a variable from matching itself.

The rename test in Toolset.Tests should cover both cases. First, rename an output to the name of another output and expect "Duplicated with Output N.1". Second, rename an input to the name of another input, then set the output to the harmless name "Free" so no cross-direction clash hides the result, and expect "Duplicated with Input N.1". The existing empty-name case must still report "do not has a correct name".